When the item inspection widget opens, the camera grid always starts at the first object instead of the one the widget is set to show. The info panel may also show stale content at first. Opening should show the selected item correctly from the start.

In the first method shown, the code sets _currGOkey to keys[0] and then calls UpdateInfo(0), but it leaves _infoHolder in whatever active state it had before. It probably still shows the previous item's info until UpdateInfo runs its logic. In the later setup method, UpdateArrows already uses GetNumberOfGameObject(_currGOkey). However, _camGrid's localPosition is reset to x = 0, so the visible object and the arrows/index can disagree whenever the current key is not at index 0.

The grid appears to space objects 1000 units apart, since a shift of index * -1000 is what brings an item into view. That spacing is inferred and should be checked against the UIGrid cell width. I'll position the grid from GetNumberOfGameObject(_currGOkey) rather than hard-coding zero. I'll keep the z value unchanged and hide _infoHolder before UpdateInfo(0) so it only shows fresh content. A test should open the widget with a non-first key and confirm that the grid x offset and the arrow state line up.